Two bugs remain in the flammable-entity code. When Destroy runs, the extinguish actions that run later in the frame no longer see ECPFlammable as enabled, so they skip those entities. Separately, wreckage for an item with a location override transform spawns at a nonsensical spot instead of the override's position. Both should behave correctly.

Destroy gathers every ECPFlammable entity without ECPCleanupEntity into an EntityCommandBuffer that queues SetComponentEnabled<ECPFlammable>(entity, false). It then plays the buffer back at once, still inside Destroy. The extinguish actions are probably enqueued on the end-simulation group, so by the time they run the component is already disabled and they treat the entities as not flammable. I want the playback to happen later, queued on CachedSystemGroups.EndSimulationGroup through EnqueueAction, so it runs after those actions. That rules out the using declaration: the buffer has to outlive the method, so I dispose it inside the queued lambda right after Playback. Allocator.Persistent already fits that lifetime. If the queued action never runs, the buffer leaks, and I need to check that the group always drains its queue.

For wreckage, the current code runs the item's world position through the override transform's inverse localToWorldMatrix with MultiplyVector. That drops translation and has no meaning for placement. What I actually want is the override's world position, so I'll use OurLocationOverrideTransform.position. Tests should confirm that extinguish actions still see ECPFlammable enabled after Destroy, that it is disabled after the end-simulation group runs, and that the wreckage lands at the override's world position.